The key used to check the stored licence token at startup, and the licence server's answers, is read from the app's editable settings. It belongs to the program itself, not its configuration. Both checks should use one fixed key that settings cannot change.

Today StartupCheck returns false if the token file is missing. Otherwise it deserializes the StoredToken and calls TryValidate with the value of AppSettings.Get("LicensePublicKey"), or an empty string when that setting is missing, along with DeviceIdentity.Identity, the stored subscription and the current time. LicenseService reads the same setting when it calls LicenseProtocol.Verify. So the trusted key is whatever the settings hold. Both call sites should take a single constant owned by LicenseProtocol, the type that already does the verifying. I don't want each caller reading its own copy, or a settings default that merely looks fixed.

The constant stays empty here, so nothing verifies. That matches what happens today when the setting is missing. The catch clause and the false result on a missing file stay as they are. The LicensePublicKey setting probably has no other readers, and it may be defined in a settings file. Both still need a look before I drop it. A test should confirm that changing that setting no longer changes the startup result.